An Objective can judge its requirements at the wrong moment. It checks them as soon as it starts listening to Persistent Data, which may be before its requirements are configured, and collecting rewards trusts that stale state. Collecting should reflect the current Persistent Data values.

Today Listen subscribes to PersistentData.Instance.DataChanged and immediately runs CheckRequirements. If the component starts listening as soon as it is enabled, that check probably runs before Requirements is assigned, for example when a graph or a test adds the component and then sets Requirements. The requirementsMet flag then reflects an empty or partial setup. CollectRewards only reads collected and requirementsMet, so it can pay out or refuse based on that early verdict. If nothing changes in the data afterwards, the verdict is never corrected.

I will drop the check from Listen and have CollectRewards call Listen itself, then run CheckRequirements when source is non-null. Listen's guards still apply: it returns early if the objective is not listening, if source is already set, or if no PersistentData exists. When source stays null, no fresh check happens and the remembered state stands. I will also reword the doc comment so it says requirements are remembered only while listening. A test should set up PersistentData and then an Objective with a target such as three "Races". It should assert that collecting fails below the target, succeeds once the target is reached, and does not succeed a second time. It should also cover disregardState.